Printing a citation crashes in a few common situations. A cloned citation without a citation type throws while it is being created. A citation with no officer throws while the officer's name is filled in, if the cached user has no citation name. The payment-schedule text throws when the "initial" and "final" payment formulas don't pair up with the loop passes. Separately, the late-payment amounts are worked out from the citation's total fine when they should use the fine of the violation each formula belongs to. Printing should degrade gracefully and show the correct per-violation amounts.

In the factory's Create path, the new model's CitationTypeName is filled by passing model.CitationType straight to GetAutoCompleteObjectText. After cloning, CitationType can be null, and that call reads it directly. The line sits outside the try block, so the exception escapes Create entirely. I'll guard it with a null check and use an empty string when there is no type. That matches how a blank name is treated elsewhere, and the downstream clones of violations, contacts and vehicles still run.

The officer name works like this: OfficerFullName is set to empty, then the user cache is searched with a null-conditional Officer?.Id. If the cached CitationName is present, that is used. If not, the code falls through to citationPrintModel.Officer.FullName with no guard. The cache lookup already tolerates a null Officer, so only the fallback throws. Using Officer?.FullName with an empty-string fallback keeps the preference order as it is and removes the crash. I'll update the comment to say the name is empty rather than that it throws.

The payment-formula loop runs Count / 2 times. Each pass filters the formulas into "initial" and "final" lists and indexes both with i. Nothing guarantees an even split. Three initials and one final, for example, give two passes, and finalFormulas[1] throws. I could check counts before the loop, or loop over the pairs differently. But the least disruptive fix keeps the pass count and just tolerates a missing entry. ElementAtOrDefault returns null, and the existing checks become null-conditional: initialFormula?.ViolationId and initialFormula?.Days, plus the finalFormula?.Days check that is already there. A pass with no initial formula then prints no header and no initial line. A pass with no final formula skips only the final line. I'm deliberately not changing how many passes run or the odd-count behaviour, so output for well-formed data stays identical.

The amount bug is that GetInitialOrFineAmount always receives citationPrintModel.FineAmount, even though each formula carries a ViolationId and the header names that violation. On a multi-violation citation, every schedule line is based on the combined fine. I'll add a small helper that looks up the violation in citationPrintModel.Violations by ViolationId and returns its FineAmount. If nothing matches, it falls back to the citation's FineAmount. That covers formulas with no ViolationId and formulas pointing at a violation not on the print model, and keeps the old result for those cases. The helper returns decimal?, so GetInitialOrFineAmount's signature needs a look to confirm it accepts a nullable fine. The comment about each step being computed independently stays true. It just refers to the violation's fine now.

Edge cases worth keeping in mind: when violationId is null, the lookup probably never matches and falls back. That depends on the type of the violation's ViolationId, which I should check. If two violations share an id, FirstOrDefault takes the first. Rounding and the MM/dd/yy format are unchanged.

Tests should pin down several things. Create must not throw with a null CitationType and should give an empty CitationTypeName. A null Officer with no cached CitationName should give an empty OfficerFullName. Formula lists with unequal initial/final counts should print without throwing and skip the missing lines. Two violations with different fines should each get schedule amounts derived from their own fine. A formula with no matching violation should still use the citation's FineAmount.